The manual and full backup have several small but real faults. The remembered backup location stores the whole file name, so the next suggestion builds a file path inside a "folder" that is really a file. Timestamps in the backup info file and in alternative folder names use a 12-hour clock. When the statement root differs from the PDF folder, the statement root itself is never copied. Statement counts from external folders come out too high. Sich_Info.txt may be incomplete inside the zip. Backups should be complete, correctly described and suggested in the right place.

After a manual backup, both success paths put `Global.gDateiname` into `MibelixOption.Setting.PathBackupMan`. That value is the full name of the backup file. The selection page treats `PathBackupMan` as a folder: it passes it to `GetFullPath` and then joins a new `.ab9` file name onto it with `Path.Combine`. The second suggestion therefore nests the new file under the old file's name. I will store only `Path.GetDirectoryName( Global.gDateiname )` in both places so the setting means what its reader expects.

The info file writes "Sicherung Stand" with `hh`, and the "No, keep the existing folder" branch builds a sibling folder name with `yyyyMMdd_hhmmss`. `hh` is the 12-hour hour. A backup at 09:00 and one at 21:00 on the same day can therefore produce the same folder name, and the info file cannot tell morning from evening. Both formats switch to `HH`. The comment in that branch mentions the format specifier, so it has to follow the change to `HH`. I need to make sure it describes the 24-hour behaviour correctly rather than keeping the 12-hour wording.

In the statement part of the full backup, the code opens each user database, calls `AuszugRootLesen`, and checks whether `Global.AuszugRootPath != sQuelle`. Inside that branch it calls `CopyDirectoryFiles( sQuelle, ... )` for `*.sta` and `*.pdf` and appends `sQuelle` to `AuszugPathInfo`. That repeats the copy already done from the PDF folder, and the differing statement root is never copied. Users whose statements live in a separate root lose them from the backup. All three uses inside the branch must read `Global.AuszugRootPath`. `CopyAuszugFromDB( sQuelle, pfad )` after the branch stays as it is.

`CopyDirectoryFiles` returns the running total `mAnz`, not the count for the current call. The statement-root branch already resets `mAnz = 0` before each call. In `CopyAuszugFromDB`, however, the loop sets `iAnz1 = 0`, which the assignment right after it overwrites and so does nothing. It then adds two calls that both return accumulated totals, so each folder also counts everything copied before it. I will reset `mAnz` before each of the two calls, matching the pattern in the branch above. I prefer that to changing the return value of `CopyDirectoryFiles`, because other callers probably rely on its current behaviour and that still needs a look.

The log writer `sw` writes `Sich_Info.txt` into the staging folder and is closed only in the fallback branch, before `Zippen.CompressDirectory`. The first zip attempt therefore runs while the file is still open. The entry may be truncated, and the open handle can keep the staging folder from being deleted afterwards. I will close `sw` and set it to null just before the zip `try`. The existing `if (sw != null)` checks then skip later writes. One consequence is that `Global.gsInfo` is no longer written to the log inside the fallback branch. I should check whether that message needs to reach the user some other way.

For tests, the backup jobs report through `WriteProgress` and cannot be run headless, but some behaviour can be pinned down. The suggested path built from a directory-valued `PathBackupMan` should land directly in that folder. A zip of a staging folder should contain a `Sich_Info.txt` whose content is complete. Copying two external folders in sequence should report each folder's own file count and not a cumulative one. The stored-path and count checks may require pulling small helpers out of `Backup`. I should weigh that against keeping this change minimal.